When the image viewer is given a new image, reference counting can go wrong. If the same image object is assigned again, its count can reach zero before it is re-referenced. Separately, for four-dimensional images the slice selector starts on the wrong dimension. Both should behave correctly.

The image setter currently calls CoreLibrary.Release on the old image, stores the new value, returns early if drawingArea is null, and only after that calls CoreLibrary.Addref on the new image. When value is the same object as image, Release can drop the last reference and free it before Addref runs. I'll take the reference first, guarded by drawingArea != null, and then release the old one. That keeps the existing contract stated in the comment: after destruction the new image is stored without a reference. Putting Addref before the null check but unguarded would leak a reference after teardown, so the guard has to stay. A test should assign the same image twice and check that it is still valid and that its refcount is unchanged.

In setup, UpdateSliceSelectorRange(2) is hardcoded. For images with numdims == 4, dimension 0 is probably the right axis to slice, so I'll choose 0 there and keep 2 for everything else.